The command classes override members of their base command and take a context parameter, but those members and the context type have unreadable names. That makes each command's purpose hard to follow and review. The overrides should use readable names for the executability check, the execution hook and the context type, and every command must still compile against its base.

In this command, the execution override takes the context parameter, finds the cached brain for the current context and does its work. The check override returns true only when a static flag is set and the base command's brain-related property is not null. Both overrides and the parameter type have unreadable names. So does the matching abstract or virtual member on the base command, and the other commands override it too. I intend to rename the base members to CanExecute and OnExecute and the context type to CommandContext. Because they are overrides, every subclass signature has to change in step, or it will no longer compile. Call sites that invoke base.CanExecute, as some note commands do, must change the same way.

I keep the bodies of this file untouched. Only the signatures change, so the runtime behaviour should be identical. Related base members such as IsVisible, IsThoughtSelected and ActiveBrain get readable names in other files. Other base members are probably still worth a look for the same treatment. A test should check that CanExecute still returns false when either condition fails, and that OnExecute still runs against the cached brain.